Two options classes in the app each carry their own copy of the logic that saves options by writing a temporary file and swapping it into place. The copies can drift apart. The save behaviour should live in one place so both classes stay identical and a failed write still leaves the old options file intact.

In this options class, Save takes the mutex and then writes this.ToString() to OptionsPath plus ".tmp". If the target file exists it calls File.Replace; otherwise it calls File.Move. The other options class runs the same sequence with different formatting. Any fix to one copy, such as handling a leftover .tmp file or choosing a different backup argument, would have to be made twice. I'll move the sequence into a static helper in BelsaTra.App.Util.Utilities, taking a path and the text, and call it from both classes. I keep the behaviour unchanged rather than altering it during the move.

The mutex, the IsModified reset and the surrounding try stay in each caller, because only the file swap is shared. Each file needs a using for BelsaTra.App.Util. Edge cases carry over as they are. A stale .tmp is overwritten by WriteAllText. A missing target takes the Move branch. Tests should cover both branches: an existing file gets replaced, a missing file gets created, and no .tmp file is left behind afterwards.